The BigDoubleGALBETIA class is hard to read in a few places. Plain numeric constants carry casts to double that do nothing. One is written oddly as "=(double) 0". The power-of-ten table loop repeats the literal 300 instead of following the array it fills. The two trace helpers keep their sign flag in a variable named just "b". I want these spots cleaned up so the code says what it means. Behaviour, results and trace output must stay exactly the same, because other code relies on this numeric class.

Right now the class writes most numeric constants with a cast. The constructor default is (double)0. setpow10 seeds d[0] with (double)1 and multiplies by (double)10. The NaN branch in set assigns num =(double) 0. The ratio helper returns (double)0.00001, (double)0.0001, (double)1000 and (double)100. Every one of these targets a double already, so the cast does nothing except add noise. In setpow10 the loop bound is the literal 300 while the array is declared as new double[300], so the size lives in two places.

I'll drop the casts and write the bare literals. C# converts an integer constant like 0, 1, 10, 1000 or 100 to double implicitly, and 0.00001 and 0.0001 are already double literals. The values don't change. The optional parameter default on the constructor stays a compile-time constant, so callers that omit the argument still get 0. For the loop I'll bound it by d.Length instead of repeating 300. That keeps the table at indices 0..299, which matches the existing comment about callers staying below 300. Changing the comment or the size is out of scope.

In gettrace and gettrace2 the flag b records whether the value is negative. It drives flipping fff to positive before Math.Log10 and flipping it back afterwards. I'll rename it isMinus so the intent is obvious. I'll leave the "fff < 0 ? true : false" form and the digit-count logic alone. The returned strings are built from num, zeroKETA, getDouble(), sumKETA and f, and none of those change. Every edit is local, so no callers or other files need adjusting.

A test should pin down the things that must not move. setpow10 should still return 300 entries, starting at 1 and growing by a factor of ten. A default-constructed instance should hold zero. Setting NaN should still leave num at 0. The ratio helper should still return 0.00001, 0.0001, 1000 and 100 at its digit-gap thresholds. Both trace strings should be identical for a negative input and a positive one, including the digit count f.